On the total-estimate page, a user can tick the first option box and type the construction-period loan interest by hand in its row, instead of letting the program work it out from the loan rate. When 计算当前 is pressed afterwards, that typed figure must survive and flow into the grand total. Today nothing checks this, so a recompute that quietly replaces the typed interest with the calculated value would go unnoticed, and the estimate would be wrong. The existing total-estimate test also repeats a long setup that the new check needs too.

The one total-estimate test, TheTotalEstimateAddsContingenciesAndInterestToTheInvestment, does all of its setup inline. It opens "工程总概算", builds with OK, goes to tab 1, presses 刷新 and 计算当前, switches to tab 3, and fills the rate boxes kept in the grid's UserData4. Those are 6 for loan interest, 20 for capital, 10 for basic contingency and 5 for the price index. It then recomputes and reads the coltotalMoney cells of six rows: 1000, 0, 100, 55, 27.72 and 1182.72. The hand-entered interest path has no coverage, and it needs exactly the same project state.

Instead of copying the setup, I'll move it into a static helper that takes the project name and returns the window with the rates already filled in. It stops before the final 计算当前 so each test can adjust the form first. A second small helper reads a row's total, which removes the long indexing expression. The existing test becomes shorter, but its expected values and the order of button presses stay the same. I'm passing the name rather than hard-coding it so the new test runs on its own "手填利息" project and doesn't share state with the first.

The new test ticks the first control in the UserData4 array, cast to a CheckBox. I take this to be the manual-interest switch, but I still need to confirm that index 0 is really that box. It then types "50" into colYP1 of row 4, the interest row, using TheProgram.Type so the grid's own edit path runs, and presses 计算当前. Row 4 must then total 50. Row 5 must total 1205, which is 1000 + 0 + 100 + 55 + 50. This only holds if the contingency rows are unchanged by the manual switch, so the total assertion also checks that the rest of the calculation still runs.

The risk is that row 4 has more than one year column. Typing only into colYP1 is enough here if the total sums the year columns. I'll check that the computation reads the typed cell rather than the rate box when the switch is on. If the production code currently overwrites it, that is where the fix belongs, and this test shows the failure.